When a PDF indirect object has no value, saving the document fails or produces a broken object body. It should write a valid PDF null object instead, so that documents with empty or placeholder objects still serialize into well-formed output.

Right now the object writer in JalvoRia.PDF emits the header text, then passes m_Value straight to one of two paths. With encryption it sets m_Encrypt.ObjectID and calls BuildByEncryptObject. Without it, it calls BuildByObject on the StringBuilder. After either path it appends "endobj". If m_Value is null, neither builder gets anything usable. They probably either throw or write nothing, which leaves an "obj … endobj" with an empty body and no valid PDF content.

The smallest fix is to coalesce the value to the string "null" at both call sites. The PDF null keyword is what a reader expects for an absent value. I'd rather do this here than teach each builder to special-case null. I still need to check that both builders write a plain string verbatim, and in the encrypted case that a bare keyword is not run through string encryption. Tests should cover a null-valued object written with and without encryption, each yielding "null" between obj and endobj.